The frame header's Bayer encoding field defaults to a bare 3, and its comment lists the encodings in an order that does not match the real codes, so readers cannot tell which pattern the default is. The default and its documentation should state the pattern by name.

Today `bayerType` is initialised to the literal 3. Its summary calls that "the fourth entry in the listed encoding order", and the trailing comment lists RGGB, GRBG, GBRG, BGGR. Read that way, 3 is BGGR. But code 0 is GRBG, not RGGB, so the listed order is wrong and the comment is misleading. The literal and the comment both have to go. I will point the default at the named FrameConvert Bayer constant for GBRG. The summary will name GBRG as the default and note that 0 is GRBG. The trailing comment will refer to the FrameConvert.BAYER_* family plus MONOCHROME rather than repeat an order that can drift.

I am not fixing the comment alone, because a named constant keeps the default tied to the conversion code's own definitions. This matches the sweep elsewhere that replaces magic numbers, such as `videoFormat == 33` and the MsgBox icon 0 and 2. The intent is no change in behaviour. I still need to check that FrameConvert's GBRG constant equals 3. If it does not, frames built with the parameterless constructor will decode differently. A small test should build a frame with that constructor and assert that `bayerType` equals the GBRG constant.